Reports and labels for a glass lite have to give the length of its left and right sides. The model today exposes only the cut dimension's height. That is wrong for raked lites, whose two sides differ, and for four-sided special shapes, whose outline is not a rectangle. Reports also cannot tell which lites belong to a door leaf. The lite model should answer all of these directly, so every consumer uses the same rule.

The lite model carries a GlassCutDimension, an IsSpecialShape flag, a Contour and a DoorLeafLiteIndex. Consumers that want a side length probably take GlassCutDimension.Height. That height is right for a rectangle. It is wrong on one side for a RakeDimension, which has a separate RightHeight, and it is meaningless for a shaped contour. Whether a lite is door glass can only be read from whether DoorLeafLiteIndex has a value. I want a named IsDoorGlass for that, so callers stop repeating the null check.

I will add LeftLength and RightLength, computed by one helper. For a rake, the left side is Height and the right side is RightHeight. For a special shape whose contour is a single LinearPath with at least four vertices, I build the closed outline's edges. If the last vertex repeats the first within 1e-9, I drop the duplicate so I do not get a zero-length edge. I then pick the edge whose midpoint lies furthest left or right, comparing the sum of the endpoint X values. I use midpoints rather than the vertex extremes because a slanted side still has a well-defined edge. Any other case falls back to the height, or 0 when there is no dimension. These properties are derived, so they must not be persisted or serialized, and they carry both BsonIgnore and JsonIgnore. The edge code needs System.Linq.

Tests should cover these cases:
- a rake with different left and right heights;
- a trapezoid outline, both with and without the repeated closing vertex;
- a special shape with fewer than four vertices or several curves, which falls back to the height;
- a null GlassCutDimension, which gives 0;
- IsDoorGlass with and without a leaf index.